When the GetTable plugin is disposed without its UI dispatcher ever having started, as happens when the licence is refused, disposal fails or touches a dispatcher it does not own. It also leaves its log handler subscribed. Disposing should be clean in every startup state, and a test should cover it.

Right now Dispose always calls ShutdownUiDispatcher and then pops the subscriptions. If startup stopped early, for example when the licence is refused and the plugin logs "Not inited", the UI thread was never started. Shutting down in that state probably throws or acts on some other dispatcher. Dispose also never unhooks GetTableMethods.OnLog. That is a static event, so the handler outlives the plugin and can log through a dead instance.

I'll add a static flag and set it right after uiThreadStartedSignal.WaitOne() returns, so it is true only once our UI thread is really up. Dispose will shut down only when the flag is set, and it will always unsubscribe GetTableMethods_OnLog. Removing a handler that was never added is harmless.

The flag is static, like the event, so it stays true across instances. A later instance whose own start never ran would still call ShutdownUiDispatcher. That needs a look.

The licence-refused test should construct the plugin, call Dispose, and show that nothing throws.